The guild banquet popup's loader, like other popup loaders, wires its button handlers with explicit `(IHandler)` casts on freshly constructed handler objects. The casts add noise to already long lines. Remove them so handler wiring reads uniformly, with the same behaviour.

When the banquet popup loads, it asserts that `objectControl` is `field.GuildBanquetPopup` and enables the control. It then gives `OpenBanquet.Handler` a new `StartBanquet` and `Close.Handler` a new `Cloese`, each with an upcast to `IHandler` in front. The `Handler` property probably takes an `IHandler`. If these handler classes implement that interface, the upcast is implicit, so the cast does nothing except make the fully qualified lines longer. The `Cloese` spelling is unclear, but renaming it would be a separate change, so I leave it.

The same cast pattern shows up in the notice-write, guild-edit, simple-popup and item-info loaders, so I clean them all up together. I need to check that each handler type really implements `IHandler`, so that dropping the cast still compiles. The `using` for `IHandler` may end up unused. No behaviour changes: the same objects get assigned in the same order. A build, plus opening the banquet popup and pressing both buttons, is enough to confirm it.